The Unity build shows compiler warnings for local variables that are assigned but never used, and for stray double semicolons. In the start screen this happens with the settings and shop button handlers and the sound texture line. The warnings should go away without changing runtime behaviour, so that real warnings are easier to spot.

In the start screen's GUI code, the settings button creates a SettingsMenu component and stores it in a local `sm` that nothing reads. The shop button does the same with a BuyMenu, again named `sm`, inside a nested scope. The compiler reports both as assigned but unused. The line that picks SoundTexture from MainScript.GetPlaySound() ends with an empty statement, `;;`, which also draws a warning. The fix is to call gameObject.AddComponent for its side effect alone and drop the assignment, and to delete the extra semicolon. AddComponent still attaches the component, so each menu appears as before. I would not use a discard or a pragma to silence these, because the value really is unneeded.

The same kind of cleanup is needed in other scripts: unused locals in SmileyScript.Update, RopeSegment.OnJointBreak and Wind.FixedUpdate, a double semicolon in RopeScript, and a temporary in GlobalSettings.CreateLevelName that can simply be returned. The thing to watch is that none of the removed right-hand sides has a side effect anyone relies on. GetComponent, FindObjectOfType, reading `rigidbody` and a constant assignment probably have none. A check that counts as a test is a clean compile with fewer warnings, plus tapping the settings and shop buttons to confirm the menus still open.